Today, cancelling the wizard, whether from the popup's Cancel button or the wizard's own Cancel button, closes it at once. A page that is busy or has clean-up to do cannot hold the close. Pages need a chance to keep the wizard open on cancel and close it themselves once they are ready.

Right now PopupCancelButton_Click and WizardCancelButton_Click each carry their own copy of the same close logic. Each sets _finished to false, calls CloseAll, and raises Closed. Neither asks anyone first, so a page has no way to intervene. I want a single cancel path. Both buttons will route through the popup handler. That handler first raises an event with an args object whose CloseWizard defaults to true, and it stops if a subscriber cleared that flag. The actual close logic moves into a public ForceClose, so a page that deferred the cancel can finish closing later.

I prefer a settable flag with a default of true over a boolean return from a delegate, because when there are no subscribers the old behaviour stays exactly as it is. With several subscribers, they share one args object, so whichever of them sets the flag last decides whether the wizard stays open. A test should check three things: cancel with no handler closes and raises Closed, a handler that clears the flag suppresses Closed, and a later ForceClose then raises it.